The main form's grid shows a shipping/status column (cell index 7) whose tag is set, for example "S1", but nothing visible is drawn in it. The Exit button also has no icon. Users need a visual indicator in that column and an icon on Exit so the screen reads at a glance.

Right now the grid row for a sales order like SO-1007 gets a Tag of "S1" in cell 7, and SO-1004 gets none. I probably need to check whether the cell's Value is left empty or holds text, because nothing image-like is rendered. The fix is to map the tag to a bitmap, probably from embedded resources, and put that in the cell Value, while rows without a tag stay without an image. I keep the Tag as the machine-readable code rather than deriving state back from the image, since other logic and existing tests key off it. btnExit likewise needs its ImageOptions.Image assigned when the form is set up.

The column likely has to be an image column, or a repository item able to show a Bitmap, so the grid displays the value and does not just hold it. The test should pin down that SO-1007's cell 7 value is a Bitmap and that btnExit has a non-null image. The existing asserts should still pass: the "S1" tag, the null tag on SO-1004, the enabled buttons, the version caption and the log line.